Items that compare equal through Equals currently produce different hash codes, so they behave wrongly in hash-based collections and lookups. Separately, refreshing an existing item from new data leaves its missing-package type and index stale. Both should reflect the item's current state.

Right now GetHashCode returns base.GetHashCode(), the per-instance default, and its summary comment says so outright. Equals, though, is keyed on Key. That means two instances Equals treats as equal can hash differently, which breaks the Equals/GetHashCode contract: dictionaries, hash sets and LINQ Distinct may miss matches or keep duplicates. Returning Key.GetHashCode() lines the hash up with Equals and is simpler than hashing other fields, which Equals probably ignores anyway. Edge cases: if Key can be null this would throw, so I still need to check how Key is set. If Key can change while an item sits in a hashed collection, the item would get lost.

In Modify, base.Modify(item) runs and EPExportModeCheckPassed gets updated when it differs. MissingPkgType and MissingPkgIndex, however, are never copied from item.missingPkgType and item.missingPkgIndex, so a refreshed item keeps old values. I assign both there. Tests should check that equal keys give equal hashes, and that Modify updates the missing-package fields.